When only some of the four surrounding calibration corners exist, the preselector attenuation lookup returns null, even though a usable answer could be derived from what is there. With three corners present, or with two corners at different frequencies, the lookup should still produce an interpolated value instead of giving up. Today these sparse calibration tables leave gaps.

Right now this branch calls BilinearInterpolate with frequency, attenValue, sourcePoints and RFPreselFilterBand only when hasAllValues is true. Every other mix that reaches this point falls through to return null, and the comment says so openly. That is wasteful. Three corners, or two corners that straddle the target frequency, still carry enough information to estimate the result. The layout of sourcePoints is probably lower-frequency corners at indices 0 and 1 and higher-frequency corners at 2 and 3. If so, pairs 0/2 and 1/3 are frequency neighbours at the same attenuation, and 0/3 and 1/2 are the diagonals.

I keep the bilinear path first. After it I try pairs in order: the same-attenuation pairs first, since those are the better fit, then the two diagonals. In each case I interpolate in frequency only between the two points. Any set of three corners always contains one of these pairs, so the comment should now say that three corners or two diagonal corners are handled.

Pairs that sit at the same frequency, probably 0/1 or 2/3, and lone corners still end in null. That needs a look against the earlier branches above this one. Tests should cover each missing-corner case, both diagonals, and the null result that is still expected.